When the payment gateway reports a successful payment, the sale order always ends up as "receipt created", even when the order is now fully paid. Only the current payment is compared with the order total, so earlier receipts are ignored: an order paid in parts never reaches Paid, and the refund check uses the wrong balance. When handling the notice fails, the attempt to mark the transaction Failed does not reliably persist. Fully paid orders should show as Paid, refunds should reflect every receipt, and failed notices should leave the transaction marked Failed without half-saved booking data.

In the Processing branch, the sale order is loaded and its StatusId is set to SOHadCreatedReceiepted right away, before any amounts are known. Later, refundAmount is just receipt.Amount, and amountRemaining is TotalAmountIncTax minus that. So a second partial payment that completes the order is treated as if it were the only one. The order never becomes Paid, and overpayment across several receipts is not flagged unless the latest payment alone exceeds the total. I want the balance to count all of the order's receipts, the way CheckSaleOrderPaidAsync does. To get that, I add the sum of the DoSaleOrderReceiption amounts already stored for this SaleOrderId to the new receipt's amount. I need to confirm the new receipt is not yet saved when that query runs, or it would be counted twice. Then I set the status from the result: Paid when amountRemaining <= 0, otherwise SOHadCreatedReceiepted.

A null TotalAmountIncTax makes amountRemaining null, so both comparisons are false. The order stays at SOHadCreatedReceiepted and no refund is flagged, which is the cautious outcome. A remaining balance of exactly zero is Paid without a refund request. Only a negative balance sets IsNeedCreateRefundRequest, and the refund check stays as it is.

The catch block currently calls _transactionService.GetPaymentTransactionByOrderNo with the Failed status and discards the result. It runs against a context that may still track the half-applied order, customer and receipt changes. Any save made there could flush those, and I can't count on that call recording the failure properly. Instead, I clear the ChangeTracker so nothing unsaved from the booking survives. Then I reload the DoPaymentTransaction by paymentTransaction.Id and set its Status and StatusName to Failed before saving. There is one exception: if a receipt for this transaction already exists, the money was booked before the error, and calling the transaction Failed would contradict that, so I leave it alone. The original exception is still rethrown. I still need to check that paymentTransaction is always assigned before anything in the try can throw, otherwise the reload itself fails.

Tests should cover these cases. A single full payment makes the order Paid. A payment short of the total leaves it at SOHadCreatedReceiepted. A second payment completing the order makes it Paid. An overpayment across receipts flags a refund. A notice that throws before any receipt is saved leaves the transaction Failed with no stray order changes. One that throws after its receipt was saved keeps the transaction's status.